When a purchase order is created from requested stock, each line's store and its on-order quantity follow the workstation's current settings store, which can be a different store from the one the PO header is for. The order should be stamped and counted at the PO's own store. Otherwise, on-order figures land at the wrong store.

When a request is turned into a PO line, the code sets aLine.InvGroupId from CompanySettings.Default.InvGroupId. It then looks up the InvStoreQuantity record with that same id to bump OnOrderQty. The settings value can change out from under us, for example when a store prompt leaves it at another store. The header, however, already belongs to a CompanyLocation. So the group should come from aHeader.CompanyLocation.InvGroupId. I convert it once with cConvert.ToInt64 and use it for both the line and the quantity lookup, so the two cannot drift apart. If the location has no group, the conversion probably yields 0. That case still needs a look.

There is a second problem. A freshly created store-quantity row may carry a null OnOrderQty, so the factory in Model should initialise it to 0. The test should create a new item, make its row at store A, point the settings at store B, and create the PO. It should then assert that the quantity row and the PODetail both sit at store A's group and that the order quantity of 6 is recorded in full.